The order filter dialog always offers "Nr mag. dostawy" and "ID Dostawcy", even when browsing customer orders. Those columns exist only in the own-order result set, so filtering customer orders on them fails. Customer orders should instead offer filtering by the recipient ID.

Right now the filter definitions are built once, with no regard to order type: "Nr", "NrMagDostawy", "IDDostawcy", "Akronim" and "Nazwa_Firmy". The comment above already says NrMagDostawy and IDDostawcy belong only to the own-order result set. So when this form handles customer orders, the user can pick filters that point at columns that don't exist there. I'll branch on _typZam. For TypZamowienia.Wlasne I keep the current set. For the other case I drop the two supplier fields and add "IDOdbiorcy" as "ID Odbiorcy".

I could build the shared part once and append the type-specific numbers. But the builder chain is cast straight to FilterDefinition[], and I'd rather not assume how its intermediate state behaves. Two full chains are easy to read. I still need to confirm that the customer result set really has an IDOdbiorcy column. A test should check that each order type gets only its own fields and that a filter on ID Odbiorcy runs without errors.